On the sow exit screen, the "earlier exit date" label and its date stay on screen when I pick a different sow that has no waiting date, so they show the previous animal's data. Also, after saving, pressing save again writes the same animal a second time. The labels should reflect only the current animal, and a save should not be repeatable until another animal is chosen.

When an animal is selected, the code loads its master data through Tier.getStammdaten(DSaId). If Wartedatum is non-empty, it fills textViewWartezeit with the localized label and textViewWartezeitDatum with the date. When there is no such date, nothing touches those views, so whatever the last animal set stays visible. Only Felder_Leeren clears them. The simplest fix is an else branch that sets both texts to empty. Calling Felder_Leeren there would probably also wipe other inputs the user has already entered, so I avoid it.

In the save handler, datenSpeichern runs and then Felder_Leeren clears the form. DSaId and the enabled state of buttonSave are left as they are, so a second tap saves the same animal again. After Felder_Leeren I reset DSaId and sTierNr to empty strings and disable buttonSave. I still need to confirm that the animal-selection path turns buttonSave back on. A test should select an animal with a Wartedatum, then one without it, and check that both labels are empty. It should also save and check that the button is disabled until a new animal is selected.